A fresh save currently starts with frame-rate, particle and vibrate options switched on, which don't fit the unified settings flags the rest of the game now reads. New players should start with music, sound and analytics enabled, and loading a stored save must still build.

The reset code gives `settings` an `enumVal` made from `settingsType.frameRate | particles | vibrate`. The game is moving to a single `settingsType` flag set. Quality, player, setup, input and the new music code all test bits like `lowQuality`, `noOrtho`, `battery`, `fingerTap` and `music` on `saveData.data.settings`. The old bit names are probably gone from that set. The defaults a new player should get are `music`, `sound` and `analytics`, so I build the default from those three. This only touches the fresh-data path. A stored save keeps whatever flags it serialized.

The load routine has a string named `saveData` holding the base64 text. Inside that scope the cast `(saveData)` binds to the variable and not the class, so the cast fails. I could rename the local, but other callers may use that name. Qualifying the cast as `global::saveData` is the smallest fix.

A test should check two things. A new save has exactly the music, sound and analytics bits set. A serialized save also round-trips back to an equal `saveData`.